From bonsai level 4 the wait for the next Galviro runs 40 s, and while nend's interstitial is loaded the plate offers a button that takes ten seconds off that wait and shows the ad. Nothing in the Galviro tests covers this today. A tap on it should play the goods sound, show the interstitial, cut the countdown by about ten seconds, and swap the button for the "last" marker. It must work once only, and it must stay gone after leaving and re-entering the screen even when an interstitial is loaded again. This is ad-backed behaviour, so it needs a regression check.

The Galviro tests currently follow the tree at bonsai level 1 only. The class summary lists the timings they rely on: a Galviro 2 s after the last, the n-th after n times that, at most three, and a pest 2 s after the tree is full. The skip offered on the wait plate only appears from level 4, where an empty tree waits 40 s. No test reaches that level, so no test looks at the skip. I want one test that pins down what the player sees when using it. I also want the summary to mention the ad skip and the 40 s level-4 wait.

To reach level 4 I go through the game itself, not a hand-edited save. I'll add a small helper, GrowToLevelFour, that buys the next tree in the Shop three times. The first purchase is free and each later one costs a point, as the helper's comment says. Each round taps the Shop button, waits for the shop background and settles for half a second. It then dismisses any OK windows that are up, taps the next-tree slot and confirms with btn_yes. Last, it polls in half-second steps, at most 20 times, until the level-up overlay is gone. The helper ends by asserting that the level plate's num1 digit shows galviro_num4, so a failed purchase shows up there and not later as a confusing timer failure.

The test waits for the plate's btn, checks that "last" is absent, and reads the countdown. The spawn follows the wall clock, so I only require that it falls between 35 and 40 and don't expect an exact 40. Tapping the button must produce "sound: KO_GOODS_ON" and "ad: nend interstitial shown". After the tap the countdown must read between ten and eleven less than before; the extra second allows for a tick during the tap. The button must then be gone and "last" shown in its place.

The once-only rule is where a regression is most likely, so I check it two ways. First I tap the screen spot where the button was, 525 829. That must give no goods sound and no interstitial, and the countdown may drop by at most a second. Second, I leave the screen: I open the tutorial, wait for M002_00, and go back. Going back must log "ad: nend interstitial loaded", which shows the ad is available again. Then I wait for the bonsai screen, settle half a second, and confirm the button is still absent and "last" still present. This guards against a skip flag that only lives for one visit to the screen, or one that is reset by a fresh ad load. The test ends by checking the screen log holds no "error:".

Only this test file changes. I still need to check that c_Plate, Number, OnTheBonsai and Tutorial.c_Bonsai behave as the new test expects at level 4. I also need to check that the shop slot at 320 795 is the next-tree item on all three rounds.